The biased routing factors written into way metadata come out wrong in two ways. First, the factor is worked out per edge and then multiplied into a value stored per OSM way. A way made of several edges therefore gets a compounded factor, and each edge's factor uses only that edge's length rather than the whole way. Second, the factor values, including the pedestrian and bike elevation factors, are written and read in the current culture. On machines that use a decimal comma, the routing profiles then misread them. Each way should get one factor per call, based on its full length, stored in a culture-independent format.

Today `AddBiasedRouingFactorsToMeta` snaps each element to a walkable edge and adds its `EquivalentDistanceChange` to a dictionary keyed by edge id. It then loops over the edges and computes (edge distance + summed change) / edge distance. The result goes into `ExtractedMeta[osmWaId][biasFactorKey]`, and an existing value there is multiplied in. The metadata lives per way, but the arithmetic lives per edge, and the two do not match. Take a 100 m way split into two 50 m edges, with -30 snapped onto one of them. That way ends up at 20/50 = 0.4 instead of the 0.7 the summary promises. If every edge of the way writes, those per-edge factors also multiply together. The old comment even admits this: "several edges of one way, compound".

The fix is to do the arithmetic at the same granularity as the storage. In the pre-fill loop I resolve each edge's way id through `metaCol.GetRaw(e)`. I then key the equivalency changes by that long way id and build a second dictionary that sums `network.GetEdge(e).Data.Distance` per way. The snapping loop adds each element's change to its edge's way instead of to the edge. In the final loop I write the factor only once per way. When I reach a way, I look up its total distance and remove that entry. Any later edge of the same way then misses the lookup and skips ahead with `continue`. This keeps the existing multiply-or-set logic intact. Repeated calls still compound unless `overwriteBiasedFactor` resets the value first, and that behaviour is intended. The per-edge `weights` dictionary stays keyed by edge, because the element-count metadata above is written per edge iteration, and I do not want to change that here.

I considered a second approach: keep everything per edge, but write a length-weighted average into the way. That needs a second pass to combine the values, and it still would not give the simple "way length plus way changes" rule the summary describes. Aggregating by way id up front is simpler and gives exactly that rule.

The second problem is culture. `factor.ToString()` and `Convert.ToDouble(...)` use the current culture. On a decimal-comma system a factor of 0.63 is written with a comma, and the profiles that read these tags probably expect a dot. Reading an existing value back under a different culture than the one that wrote it would also be wrong. I pass `CultureInfo.InvariantCulture` on both the write and the read of the bias factor. I do the same for the pedestrian and bike elevation factors written from `Key.ApplyElevationBias` earlier in the file, since they feed the same profiles. This means adding a `System.Globalization` using.

A few edge cases remain. The 0.01 m clamp still keeps the factor positive when a way's total change reaches or exceeds its length. A way with zero summed distance would divide by zero, just as a zero-length edge would have before. I should probably check whether such ways can occur. Because the distance entry is removed on first use, which edge writes the factor depends on whichever of the way's edges the loop reaches first. The value does not depend on that choice, since the sums are per way. The cast of `GetRaw` to long must match how `osmWaId` is derived in the final loop, otherwise the lookups will miss. I need to confirm that both resolve the id the same way.

Tests should pin down several things. A two-edge way with a single -30 change on a 100 m total should get 0.7, and a second call without overwrite should compound to 0.49. An element-free way, if it reaches the write at all, should get 1. One test should run under a decimal-comma culture such as de-DE and assert that the stored string uses a dot. It should also check that an existing invariant value is parsed back correctly when compounding.